The text node rendering accessor for navigation groups is an empty shell. Callers have no way to ask the rendering service for a group's text nodes that changed after a given time, rendered with their objects' live values. A caller needs this to refresh text nodes without reloading everything.

Today TextNodeRenderingServiceAccessor only stores the IRenderingServiceClientFactory it receives in its constructor, and the ITextNodeRenderingServiceAccessor interface it implements declares nothing. The interface is getting a method that takes a group id and an "updated since" DateTime. It returns an ITextNodeRenderingContainer, which holds the display nodes and the latest change time for the group's text nodes. This class has to implement that method. The animation accessor is gaining the same kind of method, so I follow the same shape there. I get a RenderingServiceClient from the factory inside a using block and pass the call straight through. That keeps the client's lifetime to one call and leaves the accessor with no state of its own.

The file needs two new usings: System for DateTime, and the Rendering namespace for the container type. I probably need to check that the WCF proxy really exposes GetTextNodeRenderingData with this signature. I also need to check that what it returns can be used as an ITextNodeRenderingContainer. This matters most for LastUpdated being DateTime.MinValue when the group has no text nodes. A test should cover two things. First, the group id and timestamp reach the client unchanged. Second, the client is disposed once the call returns.